When loading fails, the company list screen shows an error alert, but the activity indicator keeps spinning behind and after it. Tapping a company also pushes the zones screen without waiting for it. The spinner should stop on errors, and navigation should finish before the tap handler clears the selection and unlocks taps.

In the load routine, the catch block shows DisplayAlert with the exception message. It never calls stopActivityIndicator first, so after a failure the spinner stays on screen. I will call stopActivityIndicator at the top of the catch, before awaiting the alert, so the indicator is gone while the user reads the error. The receipt-polling catch for InvalidOperationException in another screen has the same gap and needs the same call. I should check whether stopActivityIndicator is safe to call twice, in case a success path also calls it.

OnItemTapped fires Navigation.PushAsync and drops the task. It then clears SelectedItem and resets lockButtons right away, before navigation completes, and any exception from the push goes unobserved. Making the handler async void is acceptable because it is an event handler. Awaiting the push keeps the lock in place until the new page is pushed. A test should check that a failed load hides the indicator and that a double tap pushes only one ZonesListScreen.